The database helper that this rental record class relies on has had several of its members renamed. The shared connection, the whole-row write, the update by key, the long-field reader and the dialect lookup all have new names. This class still calls them by their old names, so it no longer lines up with the helper, and other record classes and forms have the same problem. The class should use the helper's current names everywhere. Loading, saving, updating, deleting, counting and the single-field getters must behave exactly as before.

Right now every database call in this class goes through ExtControls.DBIO or EntityEditor and uses either ExtControls.DBIO.Connection or a connection handed in by reference. That covers Load, Save, SaveWith, Delete, the static Get* readers, CountAll, CountOpen, NextId, CountByName, FindKey, ClearDate and the GetDateValue overloads. The write paths use InsertRow for the whole-row save and UpdateRow for the update by key. The numeric getters use GetLong, and the date condition in the FindKey helper asks GetDialect for the connection's dialect. All of these are old names. The helper now exposes MainConnection, UpdateTable, UpdateRecordByKey, GetLongField and GetProviderKind. So the fix is a rename across the class, not a change in logic.

I am choosing to rename call sites instead of putting thin forwarding members back on DBIO under the old names. The same move is going on in InvoiceRecord, ProgressForm3 and its nested Item class, and the settings code, which all switch to MainConnection and the new method names. Old aliases would leave two names for one connection. Because that connection is passed by ref and can be reassigned, two names for it is the last thing I want. It is cleaner for every caller to name the one field.

The ref usage needs care. Many calls pass ref ExtControls.DBIO.MainConnection, so MainConnection has to be an assignable field, not a property, or those calls will not compile. I will check its declaration. I also need to confirm that the renamed methods keep the same signatures and return types. UpdateTable must still return bool for the saved flag. UpdateRecordByKey must still return something that casts to int for count. GetLongField must return long. GetProviderKind must return whatever TemplateText.FormatDateOnly takes as its dialect argument. The other calls keep their names: ReadRow, GetText, GetDate, RowCount, OpenRowCount, NextKey, FilteredCount and FindKey. Those only change their connection argument. EntityEditor.ApplyChangeCore takes the connection by value and only needs the new field name.

I need to be most careful about the write paths. InsertRow becomes UpdateTable and UpdateRow becomes UpdateRecordByKey. The names no longer say insert, and I have to be sure these are the same operations under new names, not different ones. The Save method still assigns NextId when Id is unset and then writes the whole row. The existing comment says the note is written only after the insert reports success. So UpdateTable has to create the row when it is new, not only update an existing one. I will read its body before relying on it.

Nothing else in the class changes. SaveWith still takes the change text before the update. It still logs only when count > 0 and log is true. Delete still builds its note from Describe before ApplyChangeCore. The overloads that take an explicit DbConnection keep passing their own connection, and only the parameterless ones switch to MainConnection. The places that pass connection through, such as SaveWith, GetAmount, GetTotal and FindKey, stay as they are apart from the method names. Other callers that still use the old names need updating as well, and a search for DBIO.Connection, InsertRow, UpdateRow, GetLong( and GetDialect across the project will find them.

Tests should show that nothing observable moved. A record saved with an unset Id gets a key from NextId, and Load reads the same values back. Save2 on an Id that does not exist returns zero and writes no log entry. Save2 on an existing row returns a positive count and logs the earlier description. GetAmount, GetTotal and the other long getters return the stored values through both the default and the explicit-connection overloads. The date lookup keyed on id and date finds the row on each supported database, which exercises GetProviderKind.